Three scene backgrounds refer to neighbour-spreading and random-pixel steps that they never define. These are the path-finding test, the worms flood and the "Wishful" battle background, so the file probably does not build. It also imports namespaces (LunarBind, StepBack.Models.Parsed) that it does not use.

The wanted outcome is that these backgrounds build and animate again. The path-finding test grows outward from its start until it reaches the target and then stops. The worms spread over free cells. The battle background sprinkles characters at random positions. Nothing should ever be placed off the raster or placed twice.

Each of these backgrounds runs a `while` loop that holds while `ActionFactory.CurrentBackground` names that background. The path-finding one keeps a `pointWatch` list of `MutableCharWatch`, and the worms one writes every entry of its list to `wormsLayer`. The loop bodies probably call a spreading step and a random-pixel step that have no definitions in scope. The stale usings at the top add noise, and possibly unresolved references, so I'll drop `LunarBind` and `StepBack.Models.Parsed`.

There is a flood helper elsewhere (`SpreadToNeighbours` and the new diagonal `MutableBiPoint`) that works through `ref FloodScope`/`FloodLayer` structs. That helper doesn't fit here. The path search needs each new watch to carry `parent = watch` and `life = watch.life + 1` so the route can be walked back. It also needs to stop once the target is hit, and the diagonal variant only builds watches from point, char and 0, which probably keeps no parent chain. Local functions can capture `pointWatch`, `path`, `target`, `width` and `height` directly, with no state struct to thread through. So I'll write a `PingEntry` local in each of the two flood backgrounds. The worms version uses `pck.Raster.Width/Height` and has no target logic. For the battle background I'll add `PlaceBaseRandomPixel`, which writes a char at `Globals.IntemporalRandom.Next(Width)`, `Next(Height)` on `layer_Empty`. The upper bound is exclusive, so the cell is always in range.

On edge cases: a neighbour is kept only if X and Y are at least 0, below the limits, and not already found by `PathFinding.ContainsPoint`. The list grows as neighbours are added, so two neighbours in the same call can't produce duplicates. In the path variant the target check runs before the bounds check. That means `path` is set even if the target point is not added, and every later call returns at once because `path != null`. `ContainsPoint` is probably a linear scan, which is acceptable at these sizes.

Tests should check four things. No watch lies outside the raster. No point appears twice in `pointWatch`. Once `path` is set, walking `parent` links back from it takes `path.life` steps minus the start's life. After the target is found, further calls to `PingEntry` leave the list unchanged. For the random pixel, check that repeated calls always land inside the layer.